The FFT chart cannot yet run alongside the frame chart in the new standalone FFT viewer, because it sizes and indexes its per-channel data with a different set of slot and channel limits than the rest of the tool now uses. All three must agree on the data layout. Two more faults: choosing the Rectangular window actually applies a flat-top window, which gives wrong spectra, and the chart fails at construction on machines without the native MKL provider. I want the FFT chart to share the common layout, apply a real rectangular window, and start whether or not MKL is installed.

Today RAFFTChart sizes gclFFTSrc, gsreWave and gdKeepMaxValue, and does all of its flat slot/channel indexing, with clRA3100Util.SLOT_MAX and clRA3100Util.CH_MAX. Every row is addressed as slot * CH_MAX + ch. The frame chart is moving to RA3100Const.uiMaxSlot and RA3100Const.uiMaxPhyCh. The new Program entry point fills one double[,] with uiMaxSlot * uiMaxPhyCh rows and passes that same array to both charts. If the FFT chart keeps its own limits and they differ from the shared ones, DrawChart reads the wrong rows of inrefdData, or reads past its end. So the FFT chart has to index with exactly the constants the caller uses to build the array.

I am replacing every SLOT_MAX and CH_MAX with uiMaxSlot and uiMaxPhyCh and adding the RA3100ChkChart and RAUtilCS usings. I considered keeping clRA3100Util and assigning its values from the new constants, but that keeps two names for one layout, and that duplication is how the layouts drift apart. The change is mechanical. I will touch every occurrence, including the doc comments that describe the index, because a single missed spot, such as the gdKeepMaxValue offset or the gcLineColor lookup, would quietly mix up channels. The ChartInfoReader result also has to be passed through DrawChart from another assembly. That is why clChartInfomation is becoming public on its side.

The window function has a plain bug. In the branch for enWindowFunc.Rectangular, gdWindowFunc is filled from Window.FlatTop. A rectangular window should leave the samples unchanged, so it should be all ones. In MathNet that is Window.Dirichlet. A flat-top window attenuates heavily and smears peaks, so anyone choosing Rectangular gets misleading amplitudes. I am switching that branch to Dirichlet and leaving the other branches alone.

MathNet.Numerics.Control.UseNativeMKL() throws when the native provider cannot be loaded. Because it runs in the constructor, the form never appears. Now that the chart is the main form of a standalone program, that failure shows up on any machine without MKL. TryUseNativeMKL() uses MKL when it is present and otherwise falls back to the managed provider. The FFT results stay the same either way; only speed changes.

Some sizes need checking. gcLineColor is indexed with the flat index, so it must have at least uiMaxSlot * uiMaxPhyCh entries. I need to confirm that the existing color table is long enough under the new constants, or the series-color assignment throws. gdKeepMaxValue reserves MAX_DRAW_ITEMS * 10 entries per channel. That bound does not depend on the slot or channel constants, but the total array size now follows the new product. The channel-enable test still comes from chkChActive on inclChartInfo.clSlot. That info object has to describe uiMaxSlot slots with uiMaxPhyCh check boxes each, which the reader on the other side presumably guarantees, though that deserves a look.

A test should check that a channel's samples placed in row slot * uiMaxPhyCh + ch of the input come out in the series with that slot and channel in its name. It should check that the Rectangular window produces all ones, so a bin-centred sine of amplitude 1 reads 0 dB in Linear mode, as the existing comment describes for the Non window. It should also check that constructing RAFFTChart does not throw when MKL is missing. A keep-max check across two frames would confirm the per-channel offsets in gdKeepMaxValue still do not overlap.